When the hero first levels up, the level-two help panel opens as an empty image with a bare OK button and no text at all, so the player is never told what happened. It should read like the other help messages: a new level, and its points are spent in the hero menu (Esc), in Russian and English.

Right now stats.Level_2_Help is built by hand as an inactive Image on the canvas, with a "Level2HelpOk" button whose click hides the panel, switches canv.ControlObject back on and calls canv.time(1). Nothing ever puts text on it, so it shows up blank. The story's help messages probably already have a builder that takes a name, the Russian text and the English text, so I'd rather build the level-up panel through Message with "Level2Help" and the two lines than hand-build yet another text child and a language switch here. That keeps every help panel alike.

I still need to check that Message returns the panel as a GameObject, starts it inactive, and that its OK button does what the old button did: close the panel, give the controls back and restore time to 1. Otherwise the game could stay paused after a level-up. A test should level the hero to 2, check that the panel shows the right text for each language, and check that OK leaves the game running with controls back.